The town scenes each fetch reward items through a different, inconsistently named collection on the town data: the beggar item file, beggarItems, byitem, beggarUpgrade and others. These scattered names make the item table hard to find and maintain. The park reward should read from the same single item collection as the other town scenes.

The park's reward picks an index from town_beggarItemNum_min plus an integer Random.Range over town_beggarItemNum_count, which excludes its upper bound. It then reads that index from DataMgr.Instance.town.beggarItemFile.beggarItemList, adds one to the item's count and shows the obtained popup. The other town scenes do the same thing, but each goes through its own accessor. The hospital uses beggarItems, the supermarket byitem, the library beggarUpgrade, and the cafe beggarItemArr.dicBeggarItem. Some of these names are unclear. I'm moving every scene onto the single Cafe.Items collection on the town data, and the park is one of them.

The index computation, the AddCount call and the popup all stay as they are. Only the source list changes. For that to be safe, Cafe.Items probably has to hold the same items at the same positions as the old list, so the park's index range still lands on the intended entries. I still need to check that ordering in the town data. A test should draw every index in the park's range and confirm that each one resolves to the expected item without going out of range.